The random pickup selection stores its 0–99 roll in a variable called `mRdm`, and that name tells a reader nothing. Rename it so the weighted pickup logic reads clearly, matching the naming used in the chest randomizer. Pickup behaviour and odds must stay exactly as they are.

RandomPickUp draws an int with Random.Range(0,100) into `mRdm`. It then walks an if/else-if chain to set ActivePickUp: below 18 gives ARMOR, 18 up to 34 gives DRAGON, 34 up to 56 gives COINSX2, 56 up to 78 gives MAGNET, and 78 up to 100 gives SCOREX2. That matches the 18/16/22/22/22 weights in the comment. The name `mRdm` is cryptic and reads like a member prefix, although it is a local. RandomChest uses the same name for the same idea, so I'm renaming it to `roll` in both places. In the chest I'm also calling its derived divide-by-ten value `bucket`, so both randomizers read the same way.

This is purely a rename. Every comparison keeps its bounds, and each branch sets the same pickup. I'm deliberately not touching the redundant lower-bound checks or reshaping the chain, because that would go beyond a naming cleanup. No test should change. Any existing distribution check on the 18/16/22/22/22 split should still pass unchanged.